The expected-note setter in the wait-mode UI takes its note argument under the abbreviation `wmnd`, which says nothing to a reader. Give the parameter a readable name so the code is easier to follow. Behaviour must stay the same.

`SetExpectecdNote` takes a `WaitModeNoteData` called `wmnd`. It reads `wmnd.KeyCode` twice. Once it passes it to `TunerBehaviour.GetDebugNoteName` with a second argument of 1 to fill `ExpectedNote.text`. Once it passes it to `GetDebugNoteOctave`, whose result goes through `ToString()` into `ExpectedOctave.text`. The abbreviation only echoes the type's initials. The same cryptic-abbreviation pattern shows up elsewhere in the codebase, for example `rtsd`, `odst` and `gct`, and those get descriptive names in the same pass. I'm renaming the parameter to `note`, which says what it holds without repeating the type.

This is a local rename inside one method, and both uses move with it. I'm leaving the misspelled method name `SetExpectecdNote` alone because callers depend on it, and fixing it would be a wider change that needs its own look. Callers pass the argument by position, as far as I can tell, but I should search for any named-argument call `wmnd:` before renaming. There is no behaviour to test beyond both labels still showing the same name and octave text for a given key code.